The configurator throws a null reference exception when no controller is currently selected. This happens when a controller connection finishes without a controller being picked, and it also happens on "compare configuration". Both cases should quietly do nothing instead of bringing the application down.

Inside the dispatcher callback that runs after connecting, the code calls ShowController and StopBusy. It then reads ctrl.CurrentCtrl.ComName and BaudRate to store them in Settings.Default. If CurrentCtrl is null at that point, that read throws on the UI thread. CompareConfiguration has the same problem: it uses CurrentCtrl as the incoming side. It also uses win.SelectedScheme, which the dialog can probably leave null even when ShowDialog returns true.

I'll keep ShowController and StopBusy ahead of the check so the busy state still clears. After that, the callback returns early when CurrentCtrl is null, so no settings get saved. CompareConfiguration bails before it opens the dialog, because there is nothing to compare against. Opening the dialog first and then failing would be pointless. I also require SelectedScheme to be non-null alongside the true result. A test should cover a null CurrentCtrl in both paths and a dialog that returns true with no selection.